Restoring services from the backup does not go through the same command path for everything. The silent import of ServBackup.reg with deletion of the file, the re-enabling of the UpdateOrchestrator and WaaSMedic scheduled tasks, and the rename of upfc.bak back to upfc.exe use a different runner from the neighbouring schtasks and firewall commands in the same restore. As a result, a restore can behave inconsistently. After a restore, every one of these steps should run the same way as the others, so that Windows Update and the backed-up service settings come back as the user expects.

The restore routine waits one second in a loop, then imports ServBackup.reg silently and deletes it in a single cmd.exe shell. It pauses three seconds, then checks Start values. If the update-related values need resetting, it re-enables the Schedule Scan tasks through powershell and the WaaSMedic PerformRemediation task through cmd. It then re-enables the WindowsUpdate and InstallService tasks, deletes the "Win 10 Tweaker – No Windows Updates" firewall rule, deletes SoftwareDistribution\Download if it exists as a file and renames upfc.bak to upfc.exe. Four of these commands go through CommandRunner.smethod_0 with a false argument. The rest already go through AntiSpy_services.GClass8_0.method_14. The meaning of that false flag is unclear to me, so I won't rely on it.

Running one restore through two different runners is the real problem. Any difference in elevation, shell handling or waiting between them means half the restore can quietly behave differently from the other half. The disable side of the services work is being filled in at the same time: RunServiceTasksAsync writes Start values directly and Services applies them. So the restore side should be dependable too. The simplest fix in keeping with the code around it is to send every command here through method_14. I'd rather do that than move the existing method_14 calls onto smethod_0, because method_14 already carries part of this block.

I will keep each command string exactly as it is, including the "cmd.exe /c" and "powershell.exe /command" prefixes, and only drop the second argument. The neighbouring method_14 calls pass bare "schtasks ... & schtasks ..." text, which suggests method_14 runs its input through a shell. If so, the explicit cmd.exe prefix just nests one shell inside another. The quoting still needs a look. The powershell line uses single quotes around task paths with spaces, and the regedit line embeds escaped double quotes around a combined path. Both have to survive that nesting. I also need to check whether method_14 waits for its process to finish. The three-second delay after the import assumes the import may still be rewriting Start values, and the following reads depend on it.

A test should check four outcomes after a restore: ServBackup.reg is gone whether or not the import succeeded, the Schedule Scan and PerformRemediation tasks are enabled, upfc.exe exists again in system32, and the firewall rule is deleted. It should also check that no restore command still goes through smethod_0.